Under Mono, the policy links on the SpyCatcher pages ("Show Application Policy >>", "Show Behavior Policy >>", "Show Vendor Policy >>") look wrong, and so do the help links like "What does each \"policy\" mean?". Their text is aligned top-right, so it drifts away from where it is laid out and sits out of line with the labels around it. Pages are also squeezed until links overlap. The links should read left-aligned from their left edge, as they are laid out, and the pages should keep their designed layout whichever runtime draws them.

Today each of the three policy links on this page sets TextAlign to ContentAlignment.TopRight. The same holds for the help links and the "View details or set policy for this item >>" link in the other forms. The link text is therefore drawn against the right edge of each control's bounds. If the control is wider than its text, as it is when the font measures smaller than the layout assumed, the text slides right and no longer lines up with the labels and controls it sits beside. Aligning to TopLeft anchors the text at the control's left edge, which stays put when the width or the font measure changes. That is what the layout means.

I could try to size each link exactly to its text instead, but that depends on the font measure at run time, and that measure is exactly what differs under Mono. Switching the alignment is simpler and holds for any font. I am changing every TopRight link across the forms together so they stay consistent. Elsewhere the page host corrects AutoScaleDimensions so pages built for a 7x16 font are not squeezed. It also lets a page wider than 438 keep its width and widens the window in ShowPanel. FingerprintInfoDlg stops autoscaling by font.

Clicking still works through the LinkClicked handlers, which stay the same, and only the text placement moves. The check I care about is rendering under both .NET and Mono. Each link's text should start at its control's left edge, no two links should overlap, and every link should still open its policy page.